A gbComboBox only offers its "-End Of List" entry when EndOFListRequired is set, or while its text literally reads EndOfListText. Some forms put that text into the box themselves without setting the property. When a data binding later clears the box, the entry is gone. Pressing Enter on the now-empty box no longer raises EndOfList, and coming back into the box no longer puts the entry back. The user then has no way to finish the list from that box. Once a box has shown the end-of-list entry, it should keep offering it after being emptied, just as if EndOFListRequired were set.

Today isEndOfList is true in two cases. The first is when the trimmed text equals EndOfListText, ignoring case. The second is when EndOFListRequired is set, SelectedIndex is -1 and Text is empty. The handler that highlights MyLabel fills the box with EndOfListText and selects it under the same required/empty/no-selection test, and only for styles other than DropDownList. So a box that merely showed the entry once loses it when a binding writes an empty value. Both the Enter check (KeyDown probably goes through isEndOfList) and the refill test then depend only on EndOFListRequired.

I don't want to flip EndOFListRequired on behind the form's back, because it is a public setting the form owns. Instead I'll keep a private flag, isEndOfListOffered. A TextChanged handler sets it whenever Text equals EndOfListText. Both the isEndOfList property and the refill condition then accept either the flag or EndOFListRequired. This also covers the control's own refill, since that assignment fires TextChanged too. The summary on the EndOfList event should just point to isEndOfList rather than repeat the rule.

Some edges need care. The TextChanged comparison is exact, while isEndOfList trims and ignores case, so text like " -end of list" counts as the entry but does not set the flag. I'm accepting that. The flag is never cleared, so a box that offered the entry once keeps offering it for its lifetime. That is the intent. DropDownList boxes still never get the text put back. For tests, I'd pin these cases: after setting Text to EndOfListText and then emptying it with nothing selected, pressing Enter raises EndOfList. A box that never showed the entry and has EndOFListRequired off does not raise it when empty. Entering an emptied, previously offered box shows EndOfListText again.